The forms need a list view where a cell can hold a live control, such as a progress bar or a button, that stays over its cell when the list scrolls, resizes or has a column widened. Today ListViewEx is only a plain component. It cannot be placed on a form as a list, and it cannot host anything in a cell. The controls placed in cells must keep firing their own events to the forms' handlers. Also, the double-buffering helper for list views should be callable directly on a list, the way the forms call it.

Right now ListViewEx inherits System.ComponentModel.Component. It has only the designer plumbing: the constructor that takes a container and calls MyClass.New(), and InitializeComponent setting up components. It is not a control. Nothing can sit on a form as a list, and there is nowhere to keep track of cell contents. The forms probably expect a real list view here that can carry embedded controls, so the base class has to become System.Windows.Forms.ListView. I keep the existing constructors and InitializeComponent so the designer still builds it.

A plain ListView has no notion of a control inside a subitem. I could owner-draw a fake bar in the cell, but then it would not be a control, and its clicks and events would never reach the handlers the forms attach. So I make each embedded control a real child of the list and keep a small record of control, column and row. On top of that record I offer add, lookup by cell, remove one, and remove all. Adding a control that is already placed first takes it off its old cell, so one control never has two entries. Removing a control also takes it out of the list's Controls collection.

Placement works like this. I take the row's Items(row).Bounds, start at its left edge and add the widths of the columns before the target column. The height comes from the row and the width from the target column. Since the row bounds already reflect horizontal and vertical scrolling, the result follows the visible position. If the row or column index is no longer valid, for example after items are cleared, I hide the control rather than throw. I set Bounds only when it actually differs, and I call this from WM_PAINT. If I set it on every paint, the child's own repaint could keep triggering layout.

Each placement also needs a trigger. WM_PAINT in WndProc catches most scrolls and item changes on Windows. OnResize and OnColumnWidthChanged cover layout changes that might not repaint the affected rows first. Under Mono the list scrolls through child ScrollBar controls. So when a control is added, I hook ValueChanged on any ScrollBar children. I remove the handler before adding it so repeated adds do not stack up duplicate handlers. New controls are brought to the front so the list's own drawing does not cover them.

Two other changes go with this. I wrap the class in a ListViewEmbeddedControls namespace, so any form or designer file that refers to ListViewEx probably needs the qualified name or an Imports, and I still need to check those. The DoubleBuffered helper in ExtensionMethods is documented as setting the protected property through reflection, but it lacks the Extension attribute, so it cannot be called as list.DoubleBuffered(True). I add the attribute.

A test should add a control to a known cell and check that its bounds equal the row's left edge plus the preceding column widths, with the row's top and height. Widening an earlier column should move the control by the same amount. Removing items so the row index is out of range should hide the control. Adding the same control to a second cell should leave exactly one entry, which GetEmbeddedControl finds only at the new cell. RemoveAllEmbeddedControls should leave no embedded controls among the list's children. A click on an embedded button should still reach the form's handler, and the DoubleBuffered extension should compile and take effect when called on a list.